The turn simulation test decides the simulation is done by polling the progress value. That does not reliably mean the final data set is complete, so the yaw assertion can read partial results or wait the full limit. The test should wait for actual completion.

The test starts the BasicFilterSimulator on the turn data set. It then pumps in steps of 10, up to 200 times, while CurrentSimulationProgress is below 100. After that it asserts the last sample's yaw is about 119.6 degrees. Progress is a poor completion signal. It can probably reach 100 before CurrentSimulationDataSet receives its last sample. It could also stop just short of 100 through rounding and leave the loop running to the cap. Either way, the assertion's outcome depends on timing and not on the filter.

The simulator already raises SimulationFinished, so I track a local flag set by that event and pump until it is true. I keep the 200-iteration bound so a hung simulation still ends the test. The handler must be attached before StartSimulation, so a fast run cannot finish unobserved. I still need to check that the event is raised on something Pump processes. The test should then pin the final yaw against a fully finished run.